EMSQLElement refers to its export contract through the Fichiers sub-namespace. The interface is being moved out of Fichiers so that elements and file handling share it without a dependency on the file layer. This class has to compile against the interface's new location.

Today EMSQLElement implements Fichiers.IEMExportable, and its ImportFromXml method returns that same qualified type. It delegates to EMSQLElement.FromXml. Since the interface is leaving the Fichiers namespace, the qualified name will stop resolving and the class will fail to build. The fix is to drop the Fichiers prefix in both places so the name resolves from the interface's new home. The class sits in ManagedReports.Elements, so it probably sees the interface directly, or through a using directive that still needs checking at the top of the file.

I could alias the old name or keep a forwarding interface in Fichiers, but that leaves two names for one contract. The other classes that implement or consume IEMExportable, and the import and export code in Fichiers, need the same rename. No behaviour changes here. A test should check that EMSQLElement is still an IEMExportable and that ImportFromXml on exported XML gives back an equivalent element.